The PDF option that imports pages as monochrome images is not kept when a profile is saved. After a save and reload it comes back with the wrong value, so users lose that setting. It should be stored and restored like the other PDF options.

When a profile is serialized, each PDF option becomes an attribute on the profile definition: bGeneratePDFPages, bIgnoreNativeText, bKeepOriginalPDF, nPDFImageDPI and others. bImportMonoChromeImage is not among them, so it is probably dropped on save and comes back at its default when loaded. I'll write it out next to the other PDF attributes under a PDFIMPORTMONO name, using XmlConvert.ToString as its neighbours do. That keeps the stored format consistent, and the loader can read it the same way. The load path still needs a look to confirm it reads this attribute. Profiles saved before this have no such attribute, so loading them should fall back to the existing default.

In the round-trip test I'll set bImportMonoChromeImage to true before saving and assert it is true after reloading. The default is probably false, so a true value shows the setting really survived the save and load.